The play tests and the UI tests each set up the GameMgr singleton with table data through their own private reflection helper, and the two copies have already drifted apart. The play-test version also gives the manager a fresh SavedData. The UI-test version only sets the data manager, so UI tests run against whatever saved data an earlier test left behind. We want one shared way for engine tests to get a GameMgr loaded with data and clean saved data. That keeps setup the same across suites and stops tests from depending on the order they run in.

Right now PlayTests has a MakeGameMgr that takes Singleton<GameMgr>.Instance, calls LoadData() from the EngineTest base, and uses a SetProperty helper to set the public instance properties "dataMgr" and "savedData" by reflection. It then returns the manager. UITests has its own void MakeGameMgr that sets only "dataMgr" through typeof(GameMgr).GetProperty. Both files import System.Reflection only for this. Because the GameMgr is a singleton that lives across tests, the UI suite's missing savedData reset means its state probably leaks in from whichever test ran before. That is a real source of order dependence, not just duplicated code.

The fix is to move this setup up into EngineTest, which already owns LoadData, as a protected static GameMgrWithData. It sets both dataMgr and a new SavedData and returns the manager, so callers that want the reference can still use it. I'm giving it a different name from MakeGameMgr so every call site changes on purpose and no leftover private helper can quietly shadow the base method. I'm inlining the two GetProperty calls instead of moving SetProperty into the base, because two assignments don't justify a general reflection helper. After this, both test files no longer need System.Reflection.

One edge case: the UI tests will now also reset savedData each time. For popups and localisation that should be harmless, and it is probably what those tests assumed anyway. I still need to check that nothing in UITests counts on saved data carried over from an earlier test. GetProperty("dataMgr") with no binding flags only finds public properties. That matches the BindingFlags.Public lookup PlayTests used, so the properties must stay public with setters. Other suites deriving from EngineTest may have their own copies of this helper. They should move to the shared one too, but I'll have to look at each before changing it.

This is a test-only refactor, so the checks are the existing ones. The bullet, skill-commander and hero-hit tests in PlayTests, and the popup and language tests in UITests, should all pass unchanged on the new helper. They should also pass when run in any order or on their own, which shows each test really starts from freshly loaded data and empty saved data.